Several parameters in GamePlayController have vague names such as waitvalue and valueelement, which say nothing about what they hold. They should be renamed so each call site and method body shows its meaning, such as a delay in seconds or damage taken, without changing any behaviour.

In GamePlayController, WaitAndShowAds takes a float called waitvalue, passes it to MyCoroutine.WaitForRealSeconds, then calls GameController.instance.ShowAds. ReducePlayerLife takes an int called valueelement and subtracts it from playerlives before the death check guarded by PlayerDead. Neither name says what the value is. The first is a duration in real seconds. The second is damage dealt to the player. The names "seconds" and "damage" match what the bodies do with the values. MusicManager has the same problem with pitchelement. There, PlayCountDownEffect's argument should be "pitch", since it is assigned directly. SetBgMusicPitch's argument should be "drop", since it is subtracted from both pitch and volume.

Only the names change. The arithmetic, the PlayerDead guard and the coroutine timing all stay the same. Callers pass arguments by position, probably with no named arguments, so nothing else should need editing, though a quick search for named-argument uses is worthwhile. No new tests are needed beyond confirming the project still compiles.